The luma scope does not recover from being sized to zero. If its window is minimised or collapsed to zero height for a frame, the traces do not come back when it is restored, so a user has to reopen the scope to see anything again. The scope also leaks GDI resources. Disposing it through its interface skips the normal control teardown. Disposing it as an ordinary control never frees its bitmaps and pens, and some pens, a brush and the per-fade image attributes are never freed at all. The scope should survive a zero size and release everything it owns when disposed in either way.

Today NewBmp disposes bmp and the related objects first, and only then looks at the size. Its own comment says that when either dimension is zero, no new bitmaps are made. So a zero-height frame leaves the scope with disposed or missing drawing surfaces while decoding carries on. The new test minimises for one frame, restores the height, decodes five more frames and expects the trace back. I will move the size check to the top of NewBmp and return early, so the old bitmaps stay valid until the control has a real size again. Rebuilding at a one-pixel size would also work, but it draws garbage-scaled traces for no gain.

Disposal is split. The class implements IDisposable.Dispose explicitly even though Control already implements it. A cast to IDisposable therefore runs only my cleanup and never Control's, and a plain scope.Dispose() runs only Control's and never mine. I will drop the re-declared interface, turn the method into a private ReleaseGdiObjects, and call it from the existing Dispose(bool) override inside the disposing branch, next to components. While I am in there, I will add the objects that were never freed: pBB, pBurst and bBack. The fade path creates an ImageAttributes every time it runs and never disposes it, so I will dispose it right after DrawImage.

FlushBuf only calls DrawLines when bufPtr is above 2. On a restart, a buffer holding exactly two points is thrown away, which loses short segments at the line ends. DrawLines accepts two points, so a restart should flush at bufPtr greater than 1. The non-restart case stays above 2, so normal buffering behaves as before, and a restart with a single point still just drops it.

The tests should pin down three things. First, after a zero-height frame and restore, both the 0.518 and 0.207 trace levels appear at mid-width. Second, the existing single-line assertions still hold. Third, the helper now disposes the scope with a plain Dispose() call, which exercises the new path. Callers elsewhere that cast to IDisposable still compile, because Control provides the interface.